When the codex part of a save file can't be read (in both the save and its backup), loading stops early and lists that come after it, such as city and country details, constructions, bills and decisions, stay unloaded. One unreadable section should not wipe out the rest of the loaded game state.

Inside the try block in VariableManager, allCodexEntries is loaded and then immediately passed to SortCodexEntriesByKeywordLength, before allCityDetails and everything after it are loaded. When the codex segment is unreadable, Load<CodexEntry> probably gives back nothing usable, and the sort then throws. The catch block takes over, and every later Load call in the block never runs. The failure is in the derived sort, not in the loads themselves, so the simplest fix is to do the sort after all the Load calls. The loads then finish first and only the keyword-sorted list is left out if the codex data is bad. Wrapping each load in its own try would also work, but it adds a lot of noise for a problem that comes from one dependent step.

PersistenceManager is being touched in the same work. Awake returns after Destroy, and segment rewriting uses Remove/Insert instead of Replace on a substring. This matters because saving empty lists, like policies or situations, probably yields an empty or repeated substring, and Replace then misbehaves. The test should save empty lists and check that policies and situations round-trip. It should also corrupt the codex segment in both SaveGame.suze and SaveGame_Backup.suze and assert that allCityDetails still loads.